The test host that starts the data provider (IxnoMex) in its own application domain without a database only initializes the job factory. Tests that go through the provider therefore cannot reach cost items, resources, progress items, currencies, units and the other business object types that the real service serves. The host should bring up the same set of factories that start-up (015 ApplicationInitializer) brings up, in the same order, so that provider-level tests behave like the running service.

Right now DataProviderHost initializes the BusinessObjectRequestProcessor with null, then DeletedObjectFactory, then JobFactory, and then starts IxnoMex.Instance. Its summary says the job factory is started "as the load path leaves it". Any request for another object type has no registered factory behind it. New tests, such as the bond rate and haul calculator tests, probably need more than jobs. Provider tests aimed at cost items or resources would fail for that reason and not because of the behaviour under test.

I will follow the start-up sequence in 015 ApplicationInitializer and call each factory's Initialize after JobFactory. The order is cost curves and points, user tags, units of measure, currencies, accounts, contacts, fuel costs, resources with assemblies and members, employment, cost items, progress items with details and expenses, then changes and budget change details. I keep that order because later factories probably depend on earlier ones, such as resources on units and currencies, or cost items on resources. Initializing on demand inside each test would repeat the ordering logic in many places and could drift from the service. This needs using directives for the CostItem, DataFoundation, JobProgress, PayItem Budget, Resource and UnitConversion namespaces. I will also update the summary to say the host follows the start-up order.

Every call still comes before IxnoMex.Instance.Start(), so the provider starts with all factories registered. I still need to check that each Initialize works without a database, as JobFactory's does. A test should start the host and fetch an object of a non-job type, such as a cost item or resource, through the provider.